In the catalogue test, the expected contract tag for Assurance is built by asking MoonContractState for the short name of a level. If that helper is wrong, the test is wrong in the same way and still passes. The expectation should be the literal label players see. Also, the empty-list test does not say which rule it covers.

The catalogue test checks that each moon line ends with the formatted contract tag. For Gordion and Experimentation it already uses fixed strings, "-" and "Survey". For Assurance it gets the expected value by calling MoonContractState.GetShortNameForLevel on round.Game.Start.levels[2]. That is the same kind of lookup the code under test probably uses. So a bad short name, or a change in level order, would slip through without failing. I'll swap in the literal "Payload" and add a short note that it is Payload Haul's short label, so a reader knows where the word comes from.

This makes the test depend on the label text. That is the point: the test should state what players see. I'm still keeping FormatContractTag as the wrapper, so the test does not fix the tag's brackets or spacing. While I'm here, I'll add a one-line rule comment above TheContractListSaysSoWhenNoVisibleMoonHasAContract. None of this changes behaviour.